After a dungeon run with a borrowed helper card from a stranger, the result screen ends without letting the player befriend that helper's owner. Helpers are mostly strangers, so this is the natural place to grow a friend list. When a run isn't being repeated, the result screen should offer to send the owner a friend request. Accepting sends it and confirms with a toast. No offer should appear when the owner is already a friend, a request is pending, or the friend list is full.

Right now, once the result screen opens, it either starts `repeatDungeon()` or does nothing more. I'll add an `else` branch for the non-repeat case, so a repeat loop is never interrupted by a popup. The helper card and its owner uid come from `UserMonsterCardBag` (`FriendMonsterCard` / `FriendMonsterCardOwnerUid`). I'll check these against `UserFriendBag` before offering. I bail out if there is no helper card, if `IsFriend` or `HaveFriendInfo` is true (already friends or already known), if `AllowRequestFriend` says no, or if `AllowAddNewFriend` says the list is full. I expect `HaveFriendInfo` to be what suppresses a second offer once a request is sent, but that still needs a look. The popup needs a `PlayerInfo`. I'll take it from `SocialManager.PlayerDict` when it's there. Otherwise I'll build a bare one holding only the uid, rather than making an extra round trip.

The popup is `PopupController.DisplayDungeonRequestFriendPopup` with a `PopupViewDelegate`. I'll treat button index 1 as okay. That sends `RequestFriendRequest(ownerUid, ...)` and, only when the error string is null or empty, shows the "message_friendrequestsent" toast. A failure stays silent. The test should use a stranger helper with uid 20002. It should assert that the offer popup appears, that okay sends exactly one FriendRequestRequest with that friendUid, and that the toast matches the string. Then it should reopen the result and assert that no offer shows.